The method in the main data form that copies or cuts selected grid rows to the clipboard is hard to read. Its local variables have cryptic one-letter names: one holds the number of selected rows and one is the text buffer that collects the tab-separated clipboard output. Anyone maintaining the copy/cut feature has to work out what these stand for. I want the names to say what the values are, with no change at all to what ends up on the clipboard, what gets deleted on cut, or the status message shown.

Today copyRowsToClipboard takes gridData.SelectedRows and stores the row count in a local named N. It builds the clipboard text in a StringBuilder named x. For each selected row that maps to a record, it appends the type name, icon, group name and other columns through DataConversion.Data2Clipboard, then a tab before each field value, then a line break. It hands the result to MClipboard.Put. When cutting, it passes N to DataController.DB.SaveAndSync and refills the combos and grid, and in either case it formats N into the items_were_copied_to_the_clipboard status text. The names N and x say nothing about their job, which is the whole complaint.

I am renaming N to count and x to text. The change is purely cosmetic. I considered dropping the local entirely and reading rows.Count at each use. But on a cut, the loop probably removes records, and fillGrid rebuilds the grid, so SelectedRows may no longer hold the original number by the time SaveAndSync and the status message run. Keeping a captured local preserves that snapshot, so I keep it and only rename it. I also keep StringBuilder rather than changing how the text is assembled. The odd spacing in the initializer stays as it is, since reformatting is outside this task.

Every use has to be updated: the guard count > 0, the AppendFormat, the per-field Append, AppendLine, the Put call, SaveAndSync and the status format. A missed one would fail to compile, so the compiler is the main check. A test should confirm that copying and cutting produce identical clipboard text and the same reported item count as before.